In the end-of-battle score menu, `effectUpdate` and `endEffect` each declare a local `trues` set to true and compare booleans against it. This makes readers stop and check whether `trues` can ever be anything else, which it can't. The comparisons should read plainly, with the score effect, percent counter and pilot end effects behaving exactly as before.

In `effectUpdate`, a local `trues` is set to true and then compared against. It checks each pilot's `gameObject.activeSelf` and `getEffectFlag()` against it, and also `_percentEffectFlag`. `endEffect` repeats the same pattern for `activeSelf` before calling `_pilots[i].endEffect()`. The variable is never reassigned in either method, so every check against it is really a check against the literal true. I'll drop both declarations and their assignments and compare against `true` directly. That keeps the existing comparison style used elsewhere in these methods and is the most literal equivalent.

I could strip the `== true` entirely, which would be tidier. I'm keeping it to stay close to the surrounding code and keep the edit narrow. Nothing outside these two methods uses the local, so nothing else has to change. A check should confirm that only active pilots with their effect flag set still get `effectUpdate`, and that `endEffect` is still reached. Inactive pilots must be skipped. The percent counter should still step by 3 while `_percentEffectFlag` is set.